When the logger's source name is changed through LogSourceName, writing is enabled but the underlying EventLog keeps its old Source, so entries may go out under the wrong name. Also, when the constructor assigns a source, the logger is not marked ready. Both paths should behave consistently.

Right now the LogSourceName setter stores _logSourceName and sets _eventLoggerInited, but it never touches _eventLog.Source. Its own comment admits this, which leaves the stored name and the EventLog's real source out of sync. The constructor has the opposite gap. Inside its conditional block it sets both _logSourceName and _eventLog.Source, but it leaves _eventLoggerInited alone. The `if (_eventLoggerInited == true)` check that comes right after therefore fails on that path unless something earlier already set the flag, which probably does not happen.

I'll make the setter also assign _eventLog.Source and rewrite the comment to match. I'll also set _eventLoggerInited inside the constructor's block. The setter still does not register the source, and I'm not adding registration. I'm not adding validation either, so I still need to check what assigning a null or empty value to EventLog.Source does. Tests should confirm two things: after the property is set, _eventLog.Source equals the new value, and a logger built through that constructor branch reaches the initialized path.